In the three-stage event start handler, the locals that carry the map name, the stage number and the level number are called `text`, `num` and `num2`. That makes the level-loading logic hard to follow and review. They should get descriptive names, and behaviour must stay exactly the same.

The start method reads the map name from `EnvironmentController.stringForKey("three stage event map")` into `text`. It takes `myEvent.threeStageProgress()` into `num` and increments it. It builds the key "three stage event level " plus that number, marks the event dirty, and looks up the level with `intForKey(keyName, 0)` into `num2`. It then logs and calls `MapPanel.tryStartLevel(num2, null, text)`. The names say nothing about which value is the stage and which is the level, and that distinction is easy to confuse here.

I rename the three locals to `mapName`, `stageNumber` and `levelNumber` and leave every expression, key string and call order as it is. The increment stays a separate statement rather than being folded into the initializer, so the edit remains a pure rename. The neighbouring event classes are getting the same kind of renaming. There is no logic change to test. It is enough to confirm the code compiles and that starting a stage still loads the configured level on the configured map.